The test helpers that build a child object with a component on it, and that add a box collider, are written out separately in several test fixtures under different names (Add, Child), with slightly different signatures. Fixtures even reach into FlowScenes for its copy. I want one shared version that every test scene uses under a single name. That way a fix or an added option, such as local position, applies to all of them.

Right now this fixture calls FlowScenes.Child to make the cinematics camera, its stripes, the skip button and the trigger's "Area" child. FlowScenes.Child is a public static helper that takes a Component parent, parents a new GameObject, and returns an existing T or adds one. Other fixtures keep their own copies. One overloads on GameObject and Component, one is an internal Child taking object plus a localPosition, and another is called Add. I'm moving the object-parent version with the optional localPosition into the common test base next to Set and the camera helper, and Box goes with it. That signature covers every caller: GameObject parents, component parents and positioned children. Then each fixture can drop its copy and call plain Child.

In this file that only means dropping the FlowScenes qualifier. This class probably derives from the shared base, and I still need to check that before relying on the unqualified call. Elsewhere the Add calls get renamed. Some callers pass null to Box, which the shared version rejects, so they need a real GameObject instead, such as "Pipe" or "Floor". No behaviour should change. The existing scene tests passing unchanged is the check, along with the stripes and the skip button still being found under the camera.